Our localization calls are inconsistent. Some places, such as the export classes, look strings up with `Localizer.GetString`, while others, like the update UI, use `Localizer.Translate`. Both take the same key, index and flag arguments and do the same job. Having two names for one lookup confuses contributors and makes searches for localized text miss call sites. It also invites the two paths to drift apart. We want one lookup name, `Localizer.GetText`, used everywhere. In the OPML exporter this covers the progress messages, cancellation messages and error messages, and what users see should not change.

In the OPML exporter, the export routine reports progress at 20, 50 and 80 percent. Each step sets `progress.StatusText` from `Localizer.GetString(DecodeString(...), 0, false)` and pushes it through `ModuleProgram.ProgressReporter`. There are two cancellation checks, and each returns `ExportDataResponse.FromFailure` with another `GetString` result. The catch block logs the exception with `LogCritical`. It then returns a failure built from a localized prefix, a decoded separator and `ex.Message`. Every localized string in this file goes through `GetString`, while the update UI elsewhere uses `Translate` with the same argument shape.

The trouble is that nothing separates those two names except the choice of whoever wrote each file. The Markdown exporter and the preview dialog also use `GetString`. Anyone grepping for localized text has to know about both names, and any change to lookup behavior has to be made in two places or the results quietly diverge. I want a single call, `GetText`, that every call site uses.

Keeping one of the old names as an alias would be cheaper, but that keeps the ambiguity I am trying to remove. The point is that the code reads the same everywhere. So I am switching each call site over rather than layering a forwarding method on top. The Localizer class itself probably needs to expose `GetText` with the same (key, index, flag) signature, and its old entry points need retiring. I still need to check how it is defined. Outside the localizer, only the method name changes. The decoded keys, the `0, false` arguments, the `1` used for one update-dialog string, and the string concatenation in the catch path all stay exactly as they are. That matters for the catch path, where the key is `DecodeString("", "")`. That empty key must still go through unchanged, whatever the lookup returns for it. The dialog's `CreateImageButton` passes a raw `tooltipKey` rather than a decoded one, and that too should carry over untouched.

The same rename has to happen in the Markdown exporter, the update handling in the desktop UI, the preview dialog, and any other file still calling `GetString` or `Translate`. A full build will catch call sites I miss once the old names are gone. Until then, a project-wide search for both names is the check.

For tests, I want to pin down that behavior is identical. The OPML export should emit the same status texts at 20, 50 and 80 percent, and a cancellation at either check should still return a failure whose message is the localized text. A thrown exception should still yield the localized prefix followed by the exception message. A comparable check on the Markdown exporter's cancellation path is worth having, including the one that deletes the output directory. It should show that the message is still localized after the rename.